The second adventure test, the one where the army is multiplied to 20× damage and must clear a plant and its guard, only waits up to 55 seconds for the Win panel and never re-orders the attack. When no enemy is in reach the army's auto attack stops, so creatures that arrive later go unanswered and the test can fail with "not won". It should keep the army fighting until the level is won, as the wild island test already does.

The wild island test already deals with this. Its WaitFor lambda clicks Canvas/GameUI/Army/BothAttack each second while NPC_List.instance has children, and it returns once WinOrLose.instance.Win is active, for up to 150 seconds. The comment there explains why: with no enemy left the army stops its auto attack, and NPC hits bring no return fire. The plant test just polls Win.activeSelf for 55 seconds. Stronger damage does not help if the army stands idle while creatures walk up after it lost its target, so that test depends on timing.

I will move that lambda into a small static helper next to WaitFor, something like FightUntilWon(int seconds), and call it from both tests, each keeping its own time limit. I could copy the lambda into the second test, but then the two copies could drift apart. A helper keeps one definition of "the player keeps ordering the attack". Each test still asserts Win.activeSelf afterwards, so a loss still shows up as "not won" and not as a silent timeout. The click happens only while the NPC list has children, so no clicks are wasted on an empty field. Clicking BothAttack many times should probably be harmless, but I'd like to confirm that repeated orders don't reset anything.

What the test should pin down stays the same: the level is won within its limit, the plant is gone, and coins are paid. Nothing about the rewards changes. The other test suites get their own, unrelated fixes for state that leaks between tests.